In the random name generator inside NameLibrary, the variable that builds up the whole name is called `gname`. That name suggests a given name, but the variable holds the surname plus one or two given-name parts. Rename it so readers don't misread what gets returned.

The method picks a surname at random and stores it in `gname`. It then appends `lengthOfName` given-name parts, one or two because `Random.Range(1, 3)` excludes its maximum. The parts come from `manFirstname` in one branch and `girlFirstname` in the other, and the method returns the accumulated string. The problem is only the name: `gname` reads like "given name", but the value starts as the surname and ends as the full name. I'm renaming it to `fullName` at every use, which means the initial assignment, both append loops and the return. I'm not touching the logic, the random ranges or the `InitName()` guard.

The variable is local, so nothing outside the method has to change. A test only needs to confirm that behaviour is unchanged. With a seeded random source, the output should still begin with a surname entry and be followed by one or two entries from the list for the chosen gender.